A few calls in the chat window use string.Format when there is nothing to format. One passes an argument with no placeholder, one wraps a single placeholder, and one has no arguments at all. This is misleading to readers. It should be plain string use with identical output.

In the message-rendering path, the sender's name is appended via string.Format("{0}", peerLogin), which is just peerLogin. The separator is appended via string.Format(" : ", peerLogin). That call has no placeholder, so peerLogin is silently ignored, and a reader could wrongly think the login is meant to appear there. OnChatRoomUserJoined logs string.Format("ChatWindow.SyncChatRoomUserJoined.") with no arguments at all. None of these change output. They just add noise and, in the separator case, look like a bug. I'll pass peerLogin, " : " and the log text directly.

One subtlety: a format string containing braces would throw or be transformed. None of these literals contain braces, and peerLogin passes through "{0}" unchanged, so output stays identical. The other string.Format calls with real arguments nearby stay as they are. No test is really needed. At most, a rendering check would confirm the login, then " : ", then the message span, as before.